The oldest new-patient form misbehaves in several everyday cases. Age comes from dividing days by 365, so someone turning 40 in three days already shows 40. Leaving height or weight empty (or typing non-numbers) and tabbing away crashes the BMI handler. The photo picker blocks the UI thread on `.Result`. Saving without choosing a photo fails. A save that fails on a bad value still leaves the copied photo behind, so every retry fails. I want correct calendar-year ages, a BMI that simply waits, and saves that work without a photo and can be retried after a correction.

Today the date handler subtracts the birth date from the current date and divides the whole days by 365 with integer division. Leap days pile up, so near a birthday the age is already one too high. Someone born forty years ago less three days has lived about 40 times 365 days plus the leap days, and that divides out to 40 when the answer should be 39. I want whole calendar years instead: take the year difference, then subtract one if adding that many years to the birth date lands after today. This drops the 365 approximation entirely and gives the right answer on, before and after the birthday.

Both BMI focus handlers call float.Parse on HeightText and WeightText whenever both are non-null. An empty box is non-null, so filling height and leaving weight blank throws as soon as focus leaves the field. Putting a try/catch around each handler would work, but float.TryParse already leaves the out value at 0 on failure. The existing check that both height and weight are non-zero then skips the BMI, which is the behaviour I want: BMI waits until its partner box holds a number. No new branch is needed.

UploadButton_Click reads dialog.ShowAsync(this).Result on the UI thread. Blocking on an async dialog from the dispatcher risks hanging the window, so the handler becomes async void and awaits the dialog. The cancelled-dialog check on null or an empty array stays the same.

createPatient copies from selectedF first, before any value is read. That causes two problems. When no photo was picked, selectedF is "" and File.Copy throws, so a patient without a photo can never be saved. I fall back to the bundled "./BELBENEX/uppicture.jpg" when selectedF is empty, which keeps the stored image path uniform as Photos/<id>.jpg. The second problem is ordering. The copy happens before Convert.ToInt32 and float.Parse run on AgeText, HeightText, WeightText and probably the postcode. An empty field then throws after the photo already exists, and because File.Copy does not overwrite, every later attempt with the same id fails. I move the copy to just after the last value is read into a local and before clearboxes. A conversion failure then leaves nothing on disk. The summary comment and the inline comment on the conversions need updating to say this.

A conversion failure still throws out of createPatient. The save handler currently calls createPatient and then Close with no guard, so the exception escapes the click handler. I wrap both calls in a try/catch that writes the exception to the console. On failure the window stays open with the typed values intact, and the user can correct the field and press Save again. Close only runs when createPatient returns normally. Showing the error in the form itself would be nicer, but logging is enough to make a retry possible.

The test should run the whole path on one window. Set a date of birth 40 years ago plus three days and expect AgeText to read "39". Fire LostFocus with height "175" and weight empty, and expect no crash. Then set weight "72" and fire LostFocus again. Save once with an empty postcode, and assert that no Photos/<pid>.jpg exists. Fill the postcode, save again without ever choosing a photo, and check that the patient is stored with PatientImage "Photos/<pid>.jpg" and weight 72, and that the photo file now exists.